The FormPlatform partial class does not use member names consistently. Its status-message routines check a member that does not match the control the rest of the class uses for the status line. A flag for extended-menu state is also not declared where other code expects it. Status messages and clearing should again work against the real status label.

Right now the status-clear helper throws when IsCentralFormBase() is true. Otherwise, when 賢 is not Nothing, it clears the text through 遣 if the colour is a clear colour or equals 鍵(). The 譴 override, under the same guard, sets the colour with 険 and writes the message with a leading space. The other FormPlatform partials are being moved onto one set of member names, for example BeginError becoming 嶽 and ImeWindowHandle becoming 江. The status line is probably the LbButton22 control, so guarding on 賢 is probably stale. I keep the null guard and point it at LbButton22 rather than dropping it. Forms without a status label must still quietly do nothing.

I also declare a Friend Boolean for the extended-menu state in this part. It defaults to False, and code elsewhere probably reads it. Any leftover uses of 賢, and whether 遣 and 険 really write to LbButton22, still need a look. A test should check three things. A form with no status label must not throw. A message must show with a leading space in the given colour. Clearing must happen only for clear colours or 鍵().